The player's playback, recording and channel-window code refers to stream states and result codes by names that the shared status and result enums do not define, so that code cannot compile against the interfaces. The enums should accept those names with the same meanings as the existing members, and should also represent channel states for the window and its subscription.

The status enum in Player.Interfaces currently lists Normal, NoSignal, SetSourceError, PasswordRequest, InternalError and Disabled. The result enum runs from Ok through BaseError, PasswordRequired and the negative codes down to Unknown = -1099. Other parts of the player expect names like FramesNormal, Unauthorized, E_Ok, RESULT_OK and E_FAIL. Renaming the existing members would break every current caller, so I am adding aliases that point at the existing members. Each alias compares equal to its original, and no new numeric value is created. The one exception is the channel states Enabled, Active, Recording and NotHaveSubscription. They have no equivalent, so I give them the explicit values 6 through 9.

I still need to check that Normal starts at 0 with no gaps. Otherwise Disabled may not be 5, and 6 through 9 could collide with an existing value. Aliases also make Enum.ToString and Enum.GetName ambiguous, so anything that logs or serialises these enums by name may print a different name. The other changed files should then compile against these names. A test should check that each alias equals its target, and that the new channel states are distinct from every existing status value.